The hand-maintained deserializer methods in DTOSerializer are full of needless ceremony. A value is read from the reader into a temporary and then copied onto the object one line later. In some methods a single `uint value` is declared at the top of the read loop and reused across several field branches, which makes each branch harder to read on its own. I'd like the field reads to assign straight to the target member, so every branch is self-contained and short. The wire behaviour must not change: same fields, same order of object creation, same handling of unknown fields.

Each deserialize method loops on `reader.ReadFieldHeader()` until it returns zero or less. It branches on the field number, creates the object lazily when it is still null (calling `ProtoReader.NoteObject` on the new instance), then reads a primitive and stores it on a field such as `obj.id`, `obj.ret`, `obj.pos`, `obj.baseid`, `obj.use_material` or `obj.result`. Two patterns do the storing. Some methods declare one `uint value;` just inside the while loop and reuse it in every uint branch. Others declare a named local per branch, like `uint pos`, `bool useMaterial`, `uint thisId` or `uint equipId`, and assign it on the next line. Neither local is used again after that assignment.

Nothing here is a behavioural bug. It is noise that obscures what each branch does. The shared `value` is the worse of the two. It looks like state carried between iterations, so a reader has to confirm it isn't before trusting a branch. Removing it leaves each branch as lazy creation, one assignment and `continue`.

I'll collapse each pair into a direct assignment such as `obj.id = reader.ReadUInt32();`. I'll also drop the loop-level declaration wherever every branch that used it now reads directly. Another option would be to keep the locals and only scope them per branch. That still leaves a pointless temporary. Direct assignment is simpler and matches what I'm doing in the sibling DTOSerializer partials that use `switch` or if-else chains. Evaluation order is unchanged. The null check and `NoteObject` still run before the read, and the read runs before the store, so the reader position and object identity tracking are the same.

Edge cases are few. Fields are public members of primitive type, so there is no setter side effect that could make the temporary matter. I need to check that no branch I leave alone, for example field 2 in some messages or the extension-data fallthrough, still refers to the shared `value` after I delete its declaration. If one does, the compiler will say so, and that branch gets converted too. Where a branch reads a `bool` into a `uint` method's loop scope, it already had its own local, so nothing conflicts. The comment about unknown field numbers being kept as extension data sits outside these branches and stays as is. Repeated fields still overwrite, so the last value read wins, exactly as before.

The same cleanup goes through the other DTOSerializer partial files: the switch-based ones with per-case `uint value` locals and the if-else one using `bin`. In the if-else file, the `AppendBytes` result for the guild point name goes straight into `name` instead of through an intermediate `array`. The null check before assigning `guildPoint.name` stays, and so does the append semantics the comment there describes.

For tests, I'd round-trip a few affected messages, for example one with `id`/`ret`, one with `main_thisid`/`second_thisid`/`use_material`, and one with `thisid`/`result`/`new_id`. Each should check that every field comes back equal. A message whose field appears twice on the wire should confirm that the last value still wins. An input carrying an unknown field number should confirm that it is still routed to extension data and doesn't disturb the known fields. A compile with warnings-as-errors should show that no unused or unassigned locals remain.